The debug editor does not yet do what it is there for. Hue edits to the light colours or the sky and ground hemisphere colours in the debug menu change the stored HSV values, but the models are still lit with the old RGB colours. The model viewer is never updated or drawn, so a picked model kind never appears. The debug text and frame rate stay hidden, and the UI editor has to be opened by hand after loading. All of these should work together so that lighting and collision spheres can be tuned live.

Today `LightingSettings.efx` rebuilds only part of what the menu edits. For each of the three entries in `edt` and `edu` it sets `pos` from the light's rot and arc through `LightPosition`. It turns the sphere and height fog HSV values (`eff`, `efg`) into `efb` and `efc` through `efy`, and it sets up the fog near/far pairs. Nothing writes a light's `color` or the `color` of `edw`, `edx`, `edy` and `edz` from their `hsv` fields. A hue edit in the debug menu therefore lands in `hsv` and stops there, and the shaders keep reading the stale RGB value.

The fix belongs in `efx`, because that is where the other HSV-derived values are already rebuilt. The per-frame update calls it while `efq` counts down, and the menu sets `efq`. I will set `edt[i].color` and `edu[i].color` from their `hsv` inside the existing loop, and then do the same for the four hemisphere colours. I will use the same `efy` conversion the fogs use, so every colour goes through one HSV-to-RGB path. The colour and position of a light do not depend on each other, so their order inside the loop does not matter. I will also update the summary comment so it lists the colours.

The model viewer needs a place in the frame. In the update branch where the game runs `asb(p)`, I will call its `Update` right after that call. For drawing there are two paths. The phase-0 path draws the grid, `aqv` and `aqu` with one technique string, and the idle path calls `eom`. The viewer should draw in both, with the same technique string as `aqu`. With no model selected, the viewer's `shown` is null and both `Update` and `Draw` return early. Calling it every frame is therefore harmless outside the editor.

In the setup block that scales the BGM and SE volumes by `acb`, I will set `aao` so that Draw turns on the debug text and the frame rate. The UI editor should open once the main menu has been picked with `wh` and `xn` has run. That is the first point where the screen component is ready. The save version stamp after it does not move.

A test should pin down the colour rebuild. It opens the menu and drives a hue edit of the sky colour through the pad inputs over several `Draw` frames, and checks that `efq` is set. Then it calls `efx` and asserts that `edw.hsv.X` is 0.5 and that `edw.color` comes out as roughly 0.2, 0.21, 0.21. Without the change to `efx`, that colour would stay where it was. The same fixture can also check that the back button toggles `aec` only when `DebugMode` is on. The tests share statics, so they have to run serially.